The ticker's settings screen reports its errors through the MelrezaMessageBox dialog, which is not the app's own message box. Errors should appear in a dialog that carries the Scrooll title and style, with a single OK button. This keeps the error experience consistent across the app.

In this file, three catch blocks show ex.Message through MelrezaMessageBox.Show. Two pass "nocancel" and one, near the colours section, passes "nocancelbutton". The project now has its own Scrooll-branded message box. Its static Show(text, mode) has the same two-argument shape, so each call can swap the class name and keep its mode string. That box always shows just the label and an OK button and ignores mode. Every caller asks for no cancel button, so "nocancel" and "nocancelbutton" need not be unified here. I'm keeping the argument in place rather than dropping it, so the call shape stays the same. One behaviour worth checking: the new dialog is TopMost and CenterScreen, and it blocks through ShowDialog.

Other files probably still call MelrezaMessageBox and need the same swap. A search across the project should confirm that before the old class is removed. A test should force each of the three catch paths and check that a single-button Scrooll dialog appears with the exception text.